The calculation code, and the parameter and simple-design code near it, uses two compact forms that break the coding convention the rest of the codebase follows. One is a single-line `if` with no braces, used with `return`, `continue` or a lone call. The other declares several fields or locals in one statement. These forms are easy to misread. They also make later edits risky, because a second line added under an unbraced `if` silently falls outside it. I want these files brought in line with the convention. Every conditional body should be braced and every declaration should sit on its own line. Behaviour must not change at all.

This file builds the member model from the loads. It has a bearing-capacity lambda that returns 0 when the bearing length is below the smallest `Bearing` in the capacity rows. There is a loop over UDL collections that skips loads with no `Position`. A segment loop splits the member at the collected cuts, skips pieces shorter than 0.5, and adds dead, live, roof-live, snow and wind UDLs. There are also the `Add` and `Point` helpers, which drop zero magnitudes, and `Cantilever`, which returns early for overhangs of 0.5 or less or when no plywood section or product is found. Every one of these guards is written as a one-line `if` with no braces. The segment loop also declares `a`, `b` and `x` in a single comma-separated statement.

Nothing here computes a wrong result. The need is consistency and keeping the code easy to maintain. An unbraced guard such as `if (ll != null) Add(q, …)` invites someone to add a second statement later that then runs unconditionally. Multi-declarations hide the fact that `x` depends on `a` and `b`. The same forms appear in the live-load parsing code and the simple-design screen code, and in the section, region, check-result and point-moment classes, where fields like `X0, X1, EI, MCap…` or `StrengthMain = 99, StrengthOH1 = 99…` share a line. So the cleanup covers those files as well, not just this one.

I could turn some guards into ternaries or fold conditions into LINQ filters. For example, `Add` could skip `w == 0` inside a `Where`, and the `Position == null` skip could become a `Where` on the concatenated collections. But that rewrites logic and raises the question of whether evaluation order or side effects shift. Expanding each statement into a braced block, and each declaration into its own statement, is a purely textual transformation whose meaning is obvious. Initialisers stay with their own field, so `PsiS = 0.7`, `PsiL = 0.4` and `PsiC = 0.4` keep their values, and the result defaults stay at 99 and empty strings.

I need to watch a few things. Splitting `double a = c[i], b = c[i + 1], x = 0.5 * (a + b);` must keep the order, so that `x` is computed after `a` and `b`. Comparisons must be copied exactly: `<` in the bearing and segment-width checks, `<=` in the cantilever length check, and `!= 0` in the helpers. `continue` must stay inside the braces, in the same loop. Some lines keep several statements, such as `m.PsiS = …; m.PsiL = …; m.PsiC = …;` inside a block that is already braced. Those are statements, not declarations, so I leave them alone and keep the change narrow. Field doc comments that sat above a shared multi-field declaration now sit above the first of the split fields. For `TopRestraint` and `BottomRestraint` the comment describes both, which is still acceptable.

The other files follow the same rules. The constants `SheetRoofMass`, `TileRoofMass`, `DefaultEndBearing` and `DefaultIntBearing` split into separate `const` lines with the same values. The `out` locals in the live-load constructor and string overload each get their own declaration. `foreach` bodies in the simple-design code get braces too. Further files are probably affected in the same way and need the same pass.

Since behaviour must be identical, the tests to rely on are the existing calculation and parsing tests, and they should pass unchanged. A regression check worth pinning down is a multi-span member with a short overhang (0.5 or less) and a segment narrower than 0.5. It should give the same action lists, point loads and check ratios as before. Live-load text with zero, one and two numbers should still parse to the same UDL and point load.